Rounding precision for price fields and the date format are hard-coded as bare literals (2, 10, "yyyy-MM-dd") across many price DTOs and converters. Changing precision means hunting down every attribute. Centralise these values so price serialization stays consistent and can be adjusted in one place.

Right now each price DTO declares its rounding inline. This class rounds Low, Mid and High through RoundingJsonConverter with a literal 2. The main price DTO repeats that 2 on its change-since-previous and change-since-year-ago fields. The forward-curve style DTOs use a literal 10, and DateConverter sets DateTimeFormat to "yyyy-MM-dd" directly. Nothing ties these numbers together, so an edit to one class can leave its siblings out of step.

Attribute arguments have to be compile-time constants. That means const fields on a shared Constants class, and not configuration or static readonly values. I'm introducing PricePrecision for the 2 cases, PriceIncreasedPrecision for the 10 cases, and DefaultDateFormat for the date. Serialized output must not change, so tests should check that Low/Mid/High still round to two decimals here and to ten in the increased-precision DTOs. The 6-digit proportion fields are a separate concern, and I'm leaving them as they are. I'm also tidying a stray blank line and a misplaced summary comment along the way.